Callers of this class cannot use the `enabled` and `lockedTime` accessors the X++ way, that is, calling them with no argument to read the value or with one argument to set it. Today both the value and the `_extnd` flag must be passed explicitly. Callers should be able to use the short forms, with results matching the full call.

Today `enabled` and `lockedTime` each take `_newValue` and an `_extnd` flag. Their bodies can route to `SPECIALcall_enabled` and `SPECIALcall_lockedTime`, which mark `_extnd` with a default of true through `DefaultParameterValueAttribute`. C# callers do not get that default, so every call has to spell out both arguments. I plan to add two thin overloads per accessor. The no-argument form forwards `default` with `_extnd` true, as a plain get would. The one-argument form forwards the value with `_extnd` false. I prefer this to changing the existing signatures, because other code probably already binds to the two-parameter form and to the `SPECIALcall_` variants.

The tricky part is whether `_extnd` false in the setter matches what X++ does when a single argument is passed. The attribute gives true as the default, so I still need to check this against the method body. I also want to confirm that `default` for `string` (null) is an acceptable placeholder when reading. Other generated classes probably need the same overloads. A test should check that the getter returns the stored value unchanged, and that the one-argument call stores the value and returns it.